The candy vortex sweeps its spawn angle faster on high-frame-rate machines and slower on low ones, so the spiral pattern looks different depending on hardware. The sweep should advance at the same rate in real time regardless of frame rate.

In Update, timeAlong already advances by Time.deltaTime divided by timeToReachMaxSpawning, so the curve position is time-based. But alongAngleCurve adds angleChangeSpeedCurve.Evaluate(timeAlong) times maxAngleChangeSpeed once per frame with no deltaTime factor, so the angle gained per second scales with frames per second. The existing comment even says so. The fix is to multiply that increment by Time.deltaTime, which makes maxAngleChangeSpeed a per-second rate. The alternative of moving this into FixedUpdate would tie it to the physics step and split the logic away from the spawn timing that sits alongside it, so scaling by deltaTime is simpler.

The catch is that the meaning of maxAngleChangeSpeed changes from per-frame to per-second. At 60 fps the sweep would become about sixty times slower unless the value set in the inspector is raised accordingly, and that serialized value still needs a look. The spawn timing via Time.time is already frame-independent, so it stays as is. A test should step Update with different deltaTime sizes over the same total time and check that alongAngleCurve ends up roughly the same.